The buff item entry controller is hard to read and review. Its binding lookup and its attribute parsing use throwaway local names such as flag, obj, num, num2 and text, so it takes effort to see what each value stands for. The text alias for the name parameter adds nothing. I want the locals in these two methods to say what they hold. Behaviour must not change: the same bindings, the same values and the same return results. This is part of a wider readability pass over the XUi controllers.

The binding method computes a boolean that is true when itemClass is non-null. It builds a static dictionary, bindingFieldIndices, on first use. It looks up the binding's field name to get an index and switches on that index to produce the icon name, the add or remove icon text, the upper-cased localized name, or the cure or cause label. Each case returns true, and when there is no item class each value is blanked to string.Empty. ParseAttribute first asks the base class. If the base rejects the name, it copies the name into a local called text, builds attributeIndices the same way, and switches to set cureLabel and the other label fields. Otherwise it returns the base result.

Nothing is functionally wrong here. The problem is that the names hide the intent. flag means two different things in the two methods: "there is an item class" in one and "the base class handled this attribute" in the other. obj is a dictionary under construction, and num and num2 are lookup indices. A reader has to trace each one back to its assignment. The comments already describe the logic, so the code should read the same way. I will rename the first flag to hasItemClass and the second to handled. Both dictionaries under construction become indices, and the out variables become fieldIndex and attributeIndex.

I could go further. I could drop the lazily built dictionaries for a plain switch on the strings, or fold the repeated hasItemClass ternaries into one early return. I am not doing either. The lookup keys come from A.IT.CC calls whose meaning is unclear, and I do not want to change how or when they are evaluated. The shared static tables are also shared on purpose. A pure rename keeps the review trivial and the risk close to zero.

One step is slightly more than a rename: removing the text alias and using name directly for the null check and the lookup. That is only equivalent if nothing in the method assigns to name after the copy. The cases I am touching assign label fields from value, not name, but I still need to check every case in the switch before relying on it. The tail of ParseAttribute stays as it is. Inside the not-handled branch it returns false, and otherwise it returns handled, which at that point is necessarily true. It looks odd, but simplifying it is a separate decision.

No callers are affected, because only locals change. The static fields bindingFieldIndices and attributeIndices keep their names, and so do the public members. The same pass touches the text input controller, which drops redundant float casts on the size components, and the skill entry, which renames its text local to requirementText. Those edits are independent of this file.

A test should pin the existing outputs. With no item class, all four known fields should return true with an empty string. With an item class, a count above zero should pick addIconText and a count of zero or less should pick removeIconText. IsCure should select cureLabel over causeLabel, and the name should come out upper-cased. For ParseAttribute, a name the base accepts should return the base result unchanged. A rejected but known name should set the matching label, and an unknown or null name should return false.